Screen flashes from animations and the scene's tint do not appear during battles, and they do not appear on the map either. The animation scene already fills the screen with them. Battle and map scenes should show a flash or tint over the scene, under the user interface, the same way.

Right now the battle's Render draws the battle through its render agent, unless the battle is shown by its user interfaces only. Then it renders each entry in Animations at the center, then the user interfaces, then the transition. Neither an animation's ScreenColorMask nor the scene's Tint is painted anywhere in that sequence, so flashes and tints never reach the screen. The map scene's Render(bool) has the same gap. I'll mirror what the animation scene does. After the animations loop and before the user-interface check, I pick the last animation with a non-null ScreenColorMask, fall back to Tint, and fill GameAgent.Graphics.Resolution with that colour when its Alpha is above zero.

A flash takes priority over the tint. When several animations carry masks, the last one wins. When both the mask and the tint are null, or the alpha is zero, nothing is drawn. The map scene needs the identical block, and both doc comments need the updated order. A test should pin down three things: the fill happens under the interface, the mask wins over the tint, and a zero alpha produces no fill.